The client-info entry screen in the F010 activity has stopped working against the current layouts. The form list, the nested detail and radio-button lists, and the next button are looked up under IDs that the layouts no longer use. Typing a last name, first name or postal code makes the screen write the same value back into the field, which raises TextChanged again and again. The postal code refresh also reads a key the view model does not store. Required-field errors should show the "required" message. The screen needs to find its views, refresh fields once, and show the right errors.

Right now the activity finds its main form list with Resource.Id.listView, the nested detail lists with Resource.Id.detailListView, and the next button with Resource.Id.btn_next. The layouts now use lvBankList for the outer list and ButtonCommit for the button. The nested lists have their own IDs: radiobuttonList for the radio choices and recyclerView_detail for the text-entry details. I'll switch every lookup in this file over, including the two Ponta card paths and the check-icon loop at the end. I can't use one shared ID for the nested lists, because the radio-clear path and the value-refresh path look at different kinds of child list. The adapter also looks up the outer list as lvBankList, so the two files agree.

The refresh handler runs when a value changes and writes the stored ClientInfoDic values back into the visible last name, first name and zip code fields. Setting EditText.Text raises TextChanged. That handler pushes the value into the view model, which raises the refresh again. The loop never settles, and it can also reset the cursor while the user is typing. The simplest way to break it here is to write a field only when its current text differs from what is stored. I'll use the same ContainsKey-or-empty expression that the assignment already uses, so a missing key means "" on both sides. When the refresh raises TextChanged, the handler finds the field already equal to the store and does nothing more. I'm not going to detach and reattach handlers around each assignment. The handlers are lambdas wired up in the adapter, so removing them from here would be fragile.

The zip code branch reads "postal_code", but the view model stores the value under "addr_postal_code". As it stands, the field is always blanked on refresh. I'll use addr_postal_code in both the guard and the assignment. One side effect needs noting. In the Address case, the guard compares only the zip code. When the zip already matches, the error-state clearing on _Value and _ZipCode inside that block is skipped. The same applies to the error-marker clearing in the name branches. I need to check that DisplayValidateError still clears those markers on its own.

The error lookup in the validation display now passes "required" as a third argument to ApplicationInformation.TryGetError. That assumes the method in ApplicationInformation accepts that parameter. I need to confirm its signature, and check whether other callers need the same argument.

One risk stays the same as today. The radio-clear block casts FindViewHolderForAdapterPosition(EditingIndex) and then dereferences holder, and the detail holder after it, without a null check. If the edited row is scrolled off screen, that will still throw. It's out of scope for the ID fix, but it deserves a look. The adapter's formatting code has the same unchecked pattern.

For testing, on a device: the screen should inflate and every lookup should return a view, with no NullReferenceException from FindViewById. Typing in last name, first name and postal code should trigger one refresh per keystroke and leave the cursor where it is. A value loaded into ClientInfoDic under addr_postal_code should show up in the zip field. A stored empty value with no key should leave the field empty and cause no refresh. The next button should follow CanNext. A missing required field should show the "required" message from TryGetError.